The lava manager and teleporter scripts are getting cleaned-up state enums and a slightly different switch API, and the Salserissimo boss manager has not been updated to match. It still checks the lava's old "finished moving" state name and the door's old fade-out state name, and it calls the lava up/down switch methods in their old one-argument form. The boss fight should keep behaving as it does now: combat starts once lava reaches level 1, the lava lowers and raises at the same moments, and door visits are scored after the fade. It also needs to compile against the updated scripts.

The boss manager reads the lava manager's state in several places. AwaitingCombatStartM waits for CurrSalsaLevel to be 1 while CurrSalsaState is Maxed. The lowering routine only presses the down switch when the state is Maxed. The same check, with level at or below 0, sets Downs. The door-scoring block waits for EnterDoorScr to reach InFadingOut. Those names belong to enums that are being consolidated across the project. The lava's resting state after a move becomes Idle. Elsewhere Paused and Normal also map to Idle. The teleporter enum drops the "In" prefix, so InFadingOut becomes FadingOut. Until this file follows, it will not compile.

For the lava checks I am replacing Maxed with Idle rather than adding a new state or an extra flag. Every condition here means "the lava has stopped at its current level", and Idle is now the name for that. I also keep each CurrSalsaLevel comparison exactly as it is: the level-2 and level-1 branches, the PlayerS-versus-WinLeftMeausreObjt position test, and the level <= 0 test for Downs. That way the only thing that changes is the name being compared. The door check gets the same one-for-one swap to FadingOut.

The switch methods DownSwitchPressM and UpSwitchPressM now take two extra booleans. Every call site here passes index 0: the level 2 and level 1 branches, the second switch block, and the WaitToRiseSalsa coroutine. I am passing false for both new arguments. That is probably the value that keeps the earlier behaviour, where the boss just moves the lava with no extra effect. I still need to check what the two flags control in LocalLavaManager to confirm false/false is the neutral choice. If it isn't, the rise and fall timing of the fight could change without any error showing up.

Other scripts that compare against the renamed members must move in step, for example the timed lava mover, the filter changer, the water whirls and the tutorials. Any script I have not looked at yet still needs a search for Maxed and InFadingOut. A play-through test should pin down three things. First, combat begins exactly when the lava settles at level 1. Second, at level 1 the lowering happens only once the player is at or left of the measure object, and CameraMode returns to Normal then. Third, the door visit is scored, and FightDamageLevel can rise, once the door reaches FadingOut while SalserissimoHealth is above zero.